The game's fog should change with the selected ambience preset (the ambience setting in settings), but there is nothing on the main script that other code can call to switch the fog colour per preset. Each preset should get its own fog colour. Unknown or unconfigured presets should fall back to the default fog colour.

The main script has a single `fog_Color` set in the inspector, and `fog_ColorSet` holds the colour that is currently applied. Nothing maps an ambience index to a colour. So when the player picks a different ambience, the fog probably stays the same. Other code that works on the ambience setting will need a single entry point that takes the preset index. I am adding a public virtual `SetAmbience(int)` in the same style as the other virtual members here. It is backed by an inspector array `ambienceFogColors` indexed by preset.

Designers may leave the array empty or shorter than the number of presets. So the method checks for null and for the index range, and otherwise falls back to `fog_Color` instead of throwing. It sets `fog_ColorSet` rather than touching render settings directly. I am assuming the existing per-frame logic already moves the real fog toward `fog_ColorSet`; that still needs a look. The caller in the settings code must still be wired up. A test should pin three cases: a valid index picks its array entry, a negative or too-large index falls back, and a null array falls back.